The language-switching test and the clear-progress test build a bare options object on their own, so they skip the path a player actually takes. Options are now opened from a menu as a dialog. The tests should switch language and clear progress by going through that dialog, so that the real flow is covered.

Right now the language test makes its own GameObject carrying OptionsHandler and sends "ChangeLanguage" to it. PartyTests does the same and calls ClearProgress on a handler it creates. Options are probably now reached through OptionsLinkHandler's "GoToOptions", which opens a dialog. A handler made by hand would miss that wiring, and so would whether the button in that dialog is hooked to the right function. I will put a GameObject with OptionsLinkHandler on it, send "GoToOptions", and take the newest dialog from DialogService.m_dialogs. In that dialog I will find the one UIButtonMessage whose functionName is "ChangeLanguage" and send it "OnClick".

I use Single rather than First, so the test fails if the button is missing or appears twice. The test clicks the same button a second time to switch back to "en". That pins down a toggle in both directions, along with the label update and the PlayerPrefs "CULTURE" value. In PartyTests I will take the OptionsHandler from inside the dialog and call ClearProgress on it. After that the ConfirmationDialog is the last dialog, and the test confirms it.